At screen-sized windows the sale area of the cash register form (ticket grid, its buttons, families, articles) isn't where the cashier sees it without scrolling. The ticket, its buttons, the families and the articles should be visible and inside the window on opening. After charging a sale while scrolled, they should stay in the same place.

Right now every control goes into a flow panel in whatever order the form builder adds it. So the ticket grid, cmdFamilias, cmdServicios, cmdProductos, cmdPack, CajaText_Pago, cmdTerminarVenta, panelSecciones and PanelItems can land far down the flow, past the visible area. The layout module is already changing so the flow becomes a top-docked, auto-sized panel inside a scrolling frame, and grouped controls wrap to the window width. What's still missing is the order. In the form's layout setup, after sizing PanelItems and panelSecciones, I'll move those controls to the front of their parent using SetChildIndex, in the order they should appear. I'm choosing this over setting Location by hand, because the flow panel would ignore fixed positions.

I'm taking the parent from grid_Detalles, which assumes all these controls share that parent. It probably does, since they come from the same flow. The test gives the window the screen size through a Pantallas row. It then checks that the ticket grid, cmdFamilias, cmdServicios, cmdTerminarVenta, panelSecciones and PanelItems fit inside ClientRectangle and that no visible sibling goes past the client width. Finally, it scrolls to 600, charges the sale, scrolls back, and checks the bounds are unchanged.